The quest board code is hard to follow because its local variables have throwaway names. In the daily reset check, `timeTemp` and `tempTime` differ only in word order, and it is easy to mix up which is today's date and which is the saved date. In other places `temp`, `temp1`, `temp2`, `temp_str`, `temp_int`, `tempNum` and a flag called `Ori` say nothing about what they hold. I want these locals renamed so each one says what it means. Behaviour, saved PlayerPrefs keys and values, and the displayed reward text must stay exactly the same.

The date check at the top of the quest setup builds today's date from `DateTime.Now` formatted with the invariant culture and split on spaces. It reads the stored value from the "QuestMakeTime" PlayerPrefs key and compares the two. The date string is called `timeTemp` and the stored value is called `tempTime`. Those two names are near anagrams, and the check `tempTime != timeTemp[0]` can't be read at a glance. When the dates differ, `tempTime` is overwritten and saved again, which makes it even harder to see which value wins. I'll call them `currentTime` and `savedDate`. The comparison then reads as "saved differs from current", and the reassignment clearly copies the current date into the saved one.

`SaveQuest` joins `showQuest` and `doneQuest` into slash-separated strings stored in `temp1` and `temp2`. Naming them `showQuestText` and `doneQuestText` ties each string to the PlayerPrefs key it is written under ("showQuest" and "DoneQuest"). I'll leave the key strings and the join format alone, because changing them would break existing saves.

In the random draw loop, `Ori` is set true when the drawn number matches another slot. That match sends `i` back so the slot is drawn again. The name gives no hint of that. `isDuplicate` matches what the existing comment already says about redrawing until the slot differs. I'm only renaming the flag here. The reset to false and the `i--` step stay where they are.

The slot-filling loop is the densest part. `tempNum` is the quest index parsed from `showQuest[i]`, so it becomes `questNumber`. That reads naturally next to `QuestSlot.quest_Number`, which it is assigned to. `temp` is the array of keys, separators and amounts handed to `LocalizeAddKeyList`, so it becomes `rewardText`. `temp_str` and `temp_int` come from splitting columns 5 and 6 of `questList`, and I'll call them `rewardTypes` and `rewardAmounts`. The `temp_int` name is misleading anyway, because it is a string array. `rewardTypes` and `rewardAmounts` are declared separately inside each of the two multi-reward branches, just as before. Their scopes don't overlap, so reusing the names is fine. The `IndexOf("/")` thresholds, the array sizes and the index assignments stay as they are. This is a naming pass only.

A rename like this is wrong if a new name shadows or collides with a member. I'll need to check that `QuestList` and `QuestManager` don't already declare fields named `currentTime`, `savedDate`, `questNumber`, `rewardText`, `rewardTypes`, `rewardAmounts` or `isDuplicate`. If one does, a local would quietly hide it. Everything touched here is a local variable, so nothing outside these methods should need to change. A search for the old names in other scripts is still worth doing, in case something was copied across.

Since the logic shouldn't move at all, a test should check that outputs match before and after. Given the same PlayerPrefs contents and the same random sequence, the "QuestMakeTime", "showQuest" and "DoneQuest" values written should be byte-identical. The reward arrays sent to `LocalizeAddKeyList` should also be identical for a one-reward, two-reward and three-reward quest. The daily reset should still trigger on a date change and not trigger on the same day. Beyond that, a compile and a quick play through the quest board should be enough.